When the Office system config folder read from the registry ends with a backslash, the installer builds the config file path with a doubled separator when it loads and saves the config file. It should find and update the file the same way whether or not the stored path has a trailing backslash.

Today both the load and the save of the XmlDocument build the path by concatenating getOfficeSystemConfig_Path(), a literal backslash and CONFIG_FILE. The comment before the save says the path is resolved again from the registry, so both calls depend on whatever string the registry holds. Install locations are often stored with a trailing separator. In that case the code yields "...\\file". Windows usually tolerates that, but it is fragile and shows up oddly in logs and error messages. I want one clean separator in every case.

The smallest fix is to trim trailing backslashes from the returned path before appending. I could use Path.Combine, but that also accepts a rooted second argument and behaves differently if CONFIG_FILE ever changes shape. Trimming keeps the current concatenation style. It has to happen at both the load and save sites so they agree. I am leaving getOfficeSystemConfig_Path itself unchanged because other callers may rely on its raw value, which still needs a look. An empty or null registry value is not handled here. The existing catch probably still covers it. A test should check that the load and save paths are identical with and without a trailing backslash.